When a user is registered on a Torvinix face reader, the user ID goes into the user record as an array exactly as long as its encoded bytes. It should fill the record's fixed 32-byte ID field, zero-padded, so the marshalled record keeps the size the device expects.

Right now the code replaces userBlob.user.userID with the array that UTF8.GetBytes returns for strTorvinixUserID. The existing comment already says what that does: the field's marshalled size then follows that array's length and not the fixed buffer. A short ID gives a short field, which probably shifts every later field in the blob the reader receives. The name handling just below already copies into its own buffer, and the ID should work the same way.

I'll encode the ID into a local array and Array.Copy it into the existing userID buffer, described in the comment as 32 bytes and zero-padded. I should check that the buffer is freshly allocated and zero for each blob. The name is cleared before it is copied, and the ID is not cleared here. An ID that encodes to more bytes than the buffer holds makes Array.Copy throw. I'm leaving that as it is, not truncating, so an invalid ID fails loudly. A test should check that a short ID gives a full-size, zero-padded field.